The API logging reports the wrong method name. Calls that go through SendAndGetResponse or SendAndGetOptionalResponse are logged under the wrapper's name, not the API method that made the call. That makes the logs much less useful for tracing which command was sent. The log should name the real calling method.

Both SendAndGetResponse and SendAndGetOptionalResponse take a [CallerMemberName] memberName parameter, but neither passes it on. Each hands a hardcoded string, its own name, to SendAndGetResponseData. So every call is logged as the wrapper, even though the compiler already fills memberName with the real caller. The fix is to pass memberName through in both wrappers. Hardcoding a different literal would not help, because the wrapper cannot know its caller any other way.

Some callers set memberName themselves, and what they pass now reaches the log. In the Leader service, GetCustomScreenState2 passes nameof(GetCustomScreenState), which would give a misleading entry, so it should pass nameof(GetCustomScreenState2). Other explicit callers probably need the same check. A test should check that calling GetVersion writes "Information: API: GetVersion" to the machine log, next to the existing check for "Information: API: GetVersionResponse -> 1.1.9".